When a player wins a level with a super dog equipped alongside a full team of passive dogs, the victory screen does not come up properly. The team photo and the continue button can fail to appear, which leaves the player stuck at the end of the level. The winning screen should show the super dog in the first photo slot, fill the remaining slots with passives, and offer the continue button as usual.

In UIVictoryScreen, when the team photo is filled, a super dog takes the first slot in dogsPose and imageIndex advances past it. The loop over DogEquipHandler.instance.passives then decides when to stop by comparing dogsPose.Length with the loop counter i, not with imageIndex. With a super dog set, imageIndex is one ahead of i. Once the passive list is long enough to reach the last pose slot, the guard has not tripped yet while imageIndex already points past the end. The code probably then indexes dogsPose out of range, and the rest of the win sequence, including the buttons, never runs. The existing comment already admits this mismatch.

The fix is to check imageIndex against dogsPose.Length. That index is the one actually used to write into dogsPose, so filling stops once every slot is used, with or without a super dog. Offsetting i by one when a super is present would also work, but it would copy the slot bookkeeping in a second place. The test should set up a super Husky and a passive Corgi and run through the fade. It should check that the win panel is active, that dogsPose[0] shows the husky sprite with its parent active, and that buttons[0] is active.